The text-truncation helper InterceptString creates a new Graphics object for every width measurement and never disposes any of them. Long labels can leak many GDI handles per call. Measuring should release the graphics resources it uses while keeping the truncation results unchanged.

Right now InterceptString calls CreateGraphics() for the first MeasureString. It then calls it again on every pass of the do/while loop that trims one character from showText and rebuilds the "{0}...{1}" string. None of those Graphics objects is disposed, so each call to the helper leaks one handle plus one per trimmed character. I'll create a single Graphics at the start and reuse it for all measurements. I'll dispose it before each of the two returns: the early return when the width is below length, and the return after the loop. Wrapping it in a using block would be tidier. Explicit Dispose calls match the existing style, and nothing in between obviously throws, apart from Remove on an empty string if the text can never fit. That exception path still leaks, which is worth noting.

The comparison stays strictly less-than, so text exactly as wide as length still gets shortened. Other plugin forms have the same InterceptString pattern, and there is a one-off MeasureString in the tips form, so they need the same treatment. A test should confirm that the output strings are identical for fitting and non-fitting inputs, including the exact-width case.